The barrier generator, the roller and cart obstacles, the runner controller and the main menu each refer to game states under different, unrelated names. Some of those names, like the map-numbered ones in the barrier generator, do not describe this game's flow at all. That makes it hard to tell which state a branch reacts to, and easy to break behaviour when states change. Every script should use the one shared set of GameLogic state names that describe what is happening (running, game over, the various menus), and current gameplay behaviour should stay exactly as it is.

Today the barrier generator's Update checks three states together before it grows marginVal by 1 per frame up to 150. Those are START_STATE, FAILED_STATE and NEXT_MAP_STATE. Inside that block it uses START_STATE once more, with the tutorial finished, to gate the wide-area and bonus timers and to move and spawn rows. Outside the block, MAP_1_STATE sets marginVal to 15 and MAP_2_STATE sets it to 40. generateBarrier only spawns when the z distance exceeds X_val and the state is START_STATE. The names describe a map-based flow that this runner does not have. The other scripts use their own names, such as StatePlay and StateResetGame in the runner controller and a GameStates enum in the main menu. The shared names probably no longer line up with what GameLogic exposes.

I am moving everything onto the GAME_STATE_* constants. I am not adding aliases or keeping parallel names, because a second set of names for one state is the confusion I want to remove. The work is choosing the right target for each check. START_STATE is the active run, so it becomes GAME_STATE_RUN. FAILED_STATE is the moment the runner has just died, which the runner controller sets on falling into water, so it becomes GAME_STATE_GAMEOVER. NEXT_MAP_STATE becomes GAME_STATE_USEHEALTH_MENU. The margin resets go to GAME_STATE_MAIN_MENU for 15 and GAME_STATE_GAMEOVER_MENU for 40. I am assuming these pair with the same underlying values as before, and I still need to check that against GameLogic's definitions.

The same rename has to reach the roller and cart FixedUpdate checks, the runner controller and the main menu. The runner controller also compares the state against a bare literal 3, and it is unclear which named state that means. I will leave that comparison alone here and look at it separately. The main menu also loses a using directive it no longer needs.

A test should pin down the behaviour. In the run state with the tutorial done, rows keep spawning as z advances past X_val. In the game-over and use-health states, marginVal keeps growing but nothing spawns. Before the tutorial is finished, marginVal is reset to 40 every frame. The main menu sets it to 15 and the game-over menu sets it to 40.